The code that picks which salvage step visual to show for storage and for generators carries redundant float casts on the numerators of the band bounds. Only one operand of each division needs casting to get float division. The extra casts add noise to a calculation that is already fiddly to read. Tidy them up without changing which step gets activated.

Each loop over SalvageSteps works out a MinLevel and MaxLevel for step i, then activates the step when ratio falls in that band. Storage uses (i+1) and (i+2) over Length+1. Generators use i and i+1 over Length and also skip a ratio of zero. Every term in both divisions is cast to float. Casting the denominator alone is enough: C# then promotes the int numerator and does float division, so the results stay the same. I keep the cast on the denominator and not on the numerator because the denominator is the part a reader checks for integer division, and because it keeps the two branches looking alike.

The risk is dropping both casts, which would quietly turn this into integer division and make every band collapse to 0 or 1. Only the numerator casts go. A test could fix the band edges for three steps. For storage, ratio 0.3 should show step 0 and 0.25 should show nothing. For generators, 0.3 should show step 0 and 0 should show nothing.